In the "Clientes sem venda" report, every client row reads "Ultimo pedido  -  | Quantidade de pedidos  - " with no values. Each row should show that client's last order date and number of orders, as the top clients report does, so users can see how long each client has gone without buying.

Right now the detail label under each client is a FormattedString built from five fixed-text spans: "Ultimo pedido ", " - ", " | ", "Quantidade de pedidos ", " - ". Nothing in it is bound, so every row shows the same dashes whatever the client's data. The fix is to replace the two " - " placeholders with spans bound to the row's data, using the same paths the top clients report uses, CreatedAtDetail and QuantitySales. I want the captions and values in one FormattedString so they wrap as a single label. That keeps the gray color applied to every span and avoids splitting the caption into separate labels.

I'll loop over (text, path) pairs. A null path means fixed text, and a non-null path means SetBinding on Span.TextProperty. I still need to check that the item type for this list exposes CreatedAtDetail already formatted as dd/MM/yyyy, along with QuantitySales. A UI test should pin the exact string "Ultimo pedido dd/MM/yyyy | Quantidade de pedidos 2" for a known client, Bazar Estrela, after choosing last month and its year.